Several methods in the Windows app use throwaway local names such as `s`, `t`, `fa`, `obj` and `array`. These say nothing about what the variables hold, so the shutdown-time parsing, the printer log folder setup and similar spots are harder to read and review than they should be. Rename these locals to descriptive names and drop needless temporaries, so maintainers can follow the code at a glance. Behaviour must not change in any way: the same settings are read, the same folders are used, and the same results come back.

In this file, the shutdown-time method takes the weekly setting from `Settings.GetShutdownTimeAsString(dateTime.DayOfWeek)`. If that is empty it falls back to `Settings.ShutdownTime`. It then finds the first '.' or ':' and splits the string into hour and minute. All of this runs through a local called `s`. The printer log method also uses `s`, there for the `yyyy-MM-dd` day folder name combined with `IxvonoPrintersLogFolderPath`. `GetStarterConfig` stores the new `IniReader` in a temporary only to return it on the next line. Nothing is broken. The names just hide what each value is.

My plan is to rename `s` to `shutdownTime` in the first method and to `dayFolderName` in the second, and to have `GetStarterConfig` return the `IniReader` directly. I keep this a pure rename and don't touch the parsing. The `First` call would still throw if neither separator is present, and `int.Parse` can throw as well. Both sit inside the existing `try`, and changing how that fails is a separate decision from a readability cleanup. The same naming pass applies in other files too: the FlashAir connection task and client, the database settings in `VerifyDatabaseSignature`, and the corner-press element and areas. Those need only the same mechanical renames.

Renaming changes no logic, so a test only needs to pin down behaviour that already exists. Per-day shutdown times should win over the global one, and both '.' and ':' separators should parse. The log folder path should still end in today's date. The build itself is the main check that every use of each renamed variable was updated.